The shop item cell no longer fits the rest of the project. It still pulls in the Sqlite library and checks item kinds through the old item-type enumeration, while the surrounding code has moved to a different item-type definition. The file should build again against the current types. Shop purchases of servant, friend and exploration slot items must still be refused, with the same alerts, when the player's current slots plus the bought quantity would exceed the configured maximum.

Right now, before a purchase request goes out, the cell asks DatatableManager.GetItemType for the item and compares the result with (int)ITEM_TYPE.SERVANT_SLOT, FRIEND_SLOT and EXPLORE_SLOT. When one matches and the user's iServantSlot, iFriendSlot or iExploreSlot plus data.Item_Quantity is greater than GameSetting's ServantAddMax, FriendAddMax or ExploreServantSlotMax, it shows the matching UIText alert and returns. The file also imports CalmedorLib.Sqlite, although nothing in the parts I'm working on seems to use it. The project is tidying up its shared names: other code is switching to static imports of LSHandler and _Datatable and to renamed UIText keys. This file probably needs the same treatment to compile.

I'll remove the Sqlite import and switch the three checks to the ItemType members ServantSlot, FriendSlot and ExploreSlot. I'll leave the checks themselves as they are. The strict "greater than" stays, so buying up to exactly the maximum is still allowed. The alert texts and the early return stay too. I'm not adding a compatibility alias for the old enum, because a clean rename stops the two names from drifting apart.

One thing still needs checking: the integer values of the new ItemType members must equal what GetItemType returns for those items in the datatable. Otherwise the guards would quietly stop matching and over-limit purchases would get through. I also want to search the rest of the project for leftover ITEM_TYPE references and Sqlite usages before dropping them. A test should buy each slot item at a quantity that goes one past the limit and expect the alert. It should also check that reaching the limit exactly goes through, and that other item types skip these checks.